The Rekognition client in the V2 facial/plate movement processor is built from literal placeholder strings for the AWS access key and secret. Real credentials can only be supplied by editing source. Operators want to supply them per machine through the standard AWS environment variables, with the existing placeholders kept as fallback.

Right now the `rekognitionClient` field in `ServidorFacialPlacaNegocios`-backed code is built with the literal strings "YOUR_AWS_ACCESS_KEY_ID" and "YOUR_AWS_SECRET_ACCESS_KEY" plus `RegionEndpoint.USEast1`. Nothing outside the code can influence it. The other processor forms are getting the same treatment, so this field should match them. I'll read `AWS_ACCESS_KEY_ID` and `AWS_SECRET_ACCESS_KEY` with `Environment.GetEnvironmentVariable`. If either is null, it falls back to the current placeholder with `??`.

I keep the explicit constructor rather than switching to the SDK's default credential chain. That keeps behaviour identical when the variables are unset, and it matches the sibling files. The region stays hard-coded.

Edge cases: the variables are read once, when the field initializes. An empty string is not null, so it would be passed through as-is. A check should confirm the client picks up set variables and still builds when they are absent.